MIDI files that contain a meta event type the reader does not recognise cannot be loaded. Reading stops with a format error at that event. Unknown meta events should be kept as raw data so the rest of the track still reads, because real-world files often carry such events.

Right now the switch over meta event subtypes in ReadMetaEvent ends in a default branch that calls AssertValidFormat(false, "unsupported meta event = " + subtype). Any subtype without its own case therefore aborts parsing of the whole file, even though every meta event carries a variable-length payload that could simply be stepped over. I plan to make the default branch build a ProprietaryMetaEvent and fill it through AllocVariableLengthData. The payload is then kept as raw bytes and the reader's position ends up after the event. Dropping the event silently is another option, but I would rather keep its bytes so nothing is lost.

Since the default branch now always returns an event, the caller in the 0xFF path should never get null back. I still want a guard there that throws InvalidDataException if ReadMetaEvent returns null, so a null result cannot flow on unnoticed. A test should feed a track with an unknown meta subtype between normal events. It should confirm that the event's bytes are preserved and that the events after it still parse correctly.